The channel view code-behind and the device view model compare EEP Func and Type against a bare 9999 to mean "not available". The learn-mode and teach-in buttons call SimpleCommand with raw command numbers 10 and 11. A reader has to guess what these numbers mean, and a sentinel or command code that is typed differently in one place would quietly break behaviour. The maintainer wants each of these values to carry a readable name and to be written the same way everywhere, with behaviour unchanged.

In the view's EEP-selector action, Func and Type are copied to _eepSelector only when _gateway.Data.NewDevice.Func or .Type differs from 9999. The Func branch has an else that assigns the same value, so in practice Func is always copied. Only the Type check actually gates anything. The device view model tests the same 9999 to show the text "NotAvailable". The learn-mode checkbox sends SimpleCommand(10, channel) when checked and SimpleCommand(10, 65535) when cleared. The simulation-only teach-in button sends SimpleCommand(11, channel). The comments describe these as "command 10" and "command 11", which explains nothing.

I'll refer to the sentinel through the NewDevice type as NewDevice.NotAvailable and use it in both the view and the view model, so the two cannot drift apart. Whether that constant already exists on NewDevice or still has to be declared there as 9999 needs a look. For the commands, a CmdNO enum probably already lists LearnMode and SendTeachIn. If so, I cast those to byte for SimpleCommand instead of adding new constants. I still need to confirm that LearnMode is 10 and SendTeachIn is 11, or the gateway will receive different commands. I'm leaving 65535 as it is; it's a separate "clear" value and out of scope. I won't touch the redundant Func branch either, since this is a rename, not a logic fix.

The comments get rewritten to name the commands instead of the numbers. A test should check that the two commands still encode to bytes 10 and 11. It should also check that a Func or Type of 9999 still shows as "NotAvailable" and still stops the Type from being copied into the selector.